The interface that data bands and expanders implement is named `zgmZ`. That name says nothing about what it is, so the search and total code built on it is hard to follow. I want it renamed to something descriptive everywhere it is used, with no change in behaviour.

In this class, `findSourceInDetail` walks the children, casts each type-42 one to `OZReportForm` and delegates to it. It returns the first non-null match, typed as `zgmZ`. That interface gives a band's name, its ODI name and data source, and the search through details. `OZDataBand` and `OZDataExpanderBand` implement it, and the data-source lookup in `z9hZ` and the total code pass it around. The name gives no hint of any of this. I'll call it `OZBandDataInfo`, which fits the existing OZ* band naming and its doc comment about a band bound to a data set.

This is a rename only. Every implementer and every declaration has to change at the same time, including the `OZList<...>` generic arguments in `findBandPath`, or the build breaks. The search order, the type-42 filter and the null returns stay as they are. A typealias-style shim isn't worth it because the interface is internal. The existing tests for data-source resolution and totals should pass unchanged, and a clean compile is the main check.